The equipment-info query code uses a misspelled member name, "equiupentName", in the anonymous projection that joins each equipment record with its equipment name lookup. The same typo appears in two separate query methods. It makes the code harder to read and search, and invites new copies of the mistake. The projection member should be spelled "equipmentName" everywhere. Behaviour, including the EquipmentNameName value in the returned DTOs, must stay the same.

In two places the service builds a LINQ query that joins EquipmentInfo with its category, use part, source and name lookups. Each projects the result into an anonymous type with members equipmentInfo, equipmentCategory, equipmentUsePart, equipmentSource and a misspelled equiupentName. Later, when each row is mapped to EquipmentInfoDto via ObjectMapper, the code reads p.equiupentName.Name into dto.EquipmentNameName. The misspelling is purely cosmetic, but it stands out next to its correctly spelled siblings and makes searching for "equipmentName" miss these spots.

The member belongs to an anonymous type local to each method, so renaming it affects nothing outside. The only places that have to change are the initializer where the member is declared and the single read in the mapping loop, in both methods. A global find-and-replace would work, but I'll make the four edits by hand and confirm that no other reference to equiupentName remains. The compiler backs this up: any reference I miss becomes an unknown-member error rather than a silent bug. I'll leave the DTO property EquipmentNameName as it is, since its doubled wording is part of the DTO contract that clients probably rely on.

No behaviour changes. A test worth having, if one doesn't already exist, would check that both query paths still fill EquipmentNameName from the joined name record. The second path's OperUsers assignment should also be left untouched.